The window feature has no tests yet. Open and close buttons, focus-only buttons, close-on-defocus, and the fade, clip, pause and appear animations can all regress without anyone noticing. I want tests that build windows containing these parts and check how stacking, focus and animation timing behave.

The shared test base class already provides Focused, Make and the Host helpers. Still, each test that needs a window with its own buttons or animations would have to build a prefab, attach a Window, set windowInfo and register the prefab in the catalog under the info's name. That boilerplate belongs in the base class. AddWindow will register a prefab in place of the plain one and hand the GameObject to a builder callback. Part<T> will add a named child with T and set its serialized fields through Host.Set, the way the inspector would. Find will look up a single object by name so tests can click buttons and inspect clones such as "Credits(Clone)". I'm using Single rather than First so that a duplicate name fails loudly.

Writing the close-on-defocus test exposes a problem in the focus setter. It calls current?.Focus(false) before it assigns the new value. If a defocus listener closes its window and that changes the focus, the setter then overwrites the listener's choice. I'll assign current first and defocus the previous window afterwards. The tests should check the stack order and the focus handover, that a closing window stays active until its fade ends, and that alpha advances while timeScale is 0.